The insurance report form does not hold together. Its code-behind uses readable control names such as reportKindComboBox, mainSplitContainer, parentCompanyNextButton and toolTip, but the designer half of the class never declares those controls. The result is that the form cannot build or open. The report-kind switch, the panel-collapse button, the sort-direction buttons and the Ctrl+R shortcut all depend on these controls. I want the form to compile and open with every designer control declared under the names the handlers use, so this screen can be maintained again.

The handler code for this form has moved to descriptive names. ReportKindComboBox_SelectedIndexChanged toggles parentCompanyGroupBox, columnsCheckedListBox, companyGroupBox and soldCheckedListBox. CollapseButton_Click works on mainSplitContainer and collapseButton. The Asc1, Asc2, Asc1Detail and Asc2Detail properties change the image and tooltip on the four parentCompany and company arrow buttons. The constructor sets fonts on showReportButton and the two table layout panels. This designer file, probably the designer half of BimehReportForm, ends right after InitializeComponent and declares no fields. None of those names resolve, and InitializeComponent's assignments need them as well.

The fix that touches the least code is to declare every control as a private field at the end of the partial class. That is where the designer normally puts them, and it leaves InitializeComponent's wiring alone. Renaming the handlers back to the older unclear names would go against the direction the rest of the form is already taking, so I'm not doing that. Each field's type has to match what InitializeComponent creates. storageComboBox and storageListComboBox are ValdaLor.Controls.EasyCompletionToolStripComboBox, and the rest, apart from Container, are stock WinForms types. Container probably needs System.ComponentModel in scope, and I still need to check the usings. Every name InitializeComponent assigns must match exactly one field here, with no duplicates and no gaps.

The pairings in the handlers still need a look. In the report-kind handler, storageListComboBox is enabled together with monthLabel. The labels yearLabel and periodLabel sit next to endComboBox and yearComboBox in a way that may not match their meaning. I'm only adding declarations here, so I'll check that InitializeComponent agrees with them. A test should build the form, open it, switch reportKindComboBox between index 0 and the other index and check which group boxes are visible, and click collapseButton twice to confirm the panel and the icon toggle.